The shared helper code no longer lives in a separate Dallelin.Tools namespace; it now sits in the main Dallelin namespace. The local settings manager still imports the old namespace, so it no longer builds, and every file that did the same has the same problem. Its storage code also calls FileSystem and CreationCollisionOption without saying which library they come from, while Xamarin.Essentials is imported too. The settings manager should compile cleanly again and keep opening and creating its folders and files exactly as it does today.

The settings manager imports Vernacular, System.Globalization, Xamarin.Essentials and Dallelin.Tools. Several places in it use PCLStorage types by their bare names. The lazy oldPublicSettingsFolder and privateCacheFolder, the cleanup of the old RegionalSettings.PhoneSettingsFolder, and CreateFileAsync all call FileSystem.Current.GetFolderFromPathAsync or pass CreationCollisionOption values. CreateFileAsync already writes PCLStorage.FileAccess.ReadAndWrite in full, probably because System.IO.FileAccess would otherwise clash with it.

The helpers are moving into plain Dallelin, so the Dallelin.Tools import has to go. It would point at a namespace that may no longer exist, and the file is already inside namespace Dallelin, so it needs no import to reach them. Once the file is touched, I also want to stop relying on the bare FileSystem name. Xamarin.Essentials has its own FileSystem class, and with both libraries in play that name is at best ambiguous and at worst resolves to the wrong type, which has no Current.GetFolderFromPathAsync. One way out is an alias or dropping the Essentials import. But other code in the file may still need Essentials, and I can't rule that out without checking. An alias would also hide the choice from readers. Writing PCLStorage.FileSystem and PCLStorage.CreationCollisionOption at each call site matches how FileAccess is already written, and it keeps the file's other imports unchanged. I'll qualify CreationCollisionOption as well, even if it isn't ambiguous today, so all PCLStorage calls in the file look the same.

Nothing about behaviour should change. OpenIfExists is still used for the documents subfolder and the old settings folder, and ReplaceExisting is still used when creating files. The old-folder cleanup still creates or opens the folder and then deletes it. The other files that imported Dallelin.Tools need the same import dropped. Anything that referred to a helper through that namespace, or by a fully qualified Dallelin.Tools name, still needs a look.

Because this is a compile-level fix, the main check is that the whole solution builds with no Dallelin.Tools references left. A test on a device or simulator should also pin down that privateCacheFolder resolves to the provider's cache path. It should also check that CreateFileAsync overwrites an existing file rather than failing, and that migrating away from the old phone settings folder still deletes it.